The bounding-box overlap check in CreatorBoolean names the lower corner of each mesh's bounds `pos` and `pos2`, while the upper corners are called `max` and `max2`. This makes the comparison harder to read and check. Rename the corners so they read clearly as minimum and maximum, with no change in behaviour.

Overlap takes each mesh's Bounds() tuple and applies the usual axis-aligned box test. On every axis, each box's lower corner must be at most the other box's upper corner plus Eps. The logic is right. The only trouble is that the lower corner is called pos and pos2 beside max and max2. Someone checking that the six comparisons pair each minimum with the opposite box's maximum has to work out what "pos" means first. Renaming to min and min2 makes each line read like the textbook test, and a wrong pairing would show at a glance.

I am keeping the comparisons, the Eps tolerance and the tuple deconstruction exactly as they are. Any rewrite of the test itself belongs in a separate change from a rename. The names are local, so nothing else in this method depends on them. Other places in the project may still use pos for a bounds minimum, and those are worth a look for consistency. Existing tests of boolean operations on touching, overlapping and disjoint meshes should keep passing unchanged. That is what confirms the behaviour has not moved.